In the engine-stripping code that maps scene type information to managed types, the local variable holding the resolved type definition is named `isfc`. The name is unclear and says nothing about what the variable holds. That makes the resolution path, including the forwarded-type fallback and the two lookup tables, harder to read and review. It should get a clear, descriptive name, and the behaviour must stay exactly the same.

The current code resolves the assembly for a TypeInSceneData entry. It then asks assembly.MainModule.GetType for fullManagedTypeName and stores the result in `isfc`. If that is null and the module has exported types, it searches ExportedTypes for a matching FullName and resolves it, since the type may be forwarded. A null result still causes an early return. Otherwise `isfc` becomes the key in _managedTypeToSceneDataTable, where a list is created on demand and the scene data is appended. It is also the value stored in _managedSceneDataToTypeTable.Add, which throws on a duplicate scene data object. Nothing in the name `isfc` tells a reader it is the resolved type, so I rename it to `type`. That matches what the value is, and `type` is a legal identifier in C#.

This is a purely local rename inside one block. No other code refers to the variable, so nothing else has to change. I keep every use consistent: the GetType result, the exported-type fallback, the null check, TryGetValue, the indexer assignment and the Add call. I leave the comments and the logic alone. Behaviour should not change, so existing tests for stripping and type-to-scene mapping should pass untouched. The only check needed is that the project still compiles and no reference to `isfc` remains.